When the recordings folder is missing, building the recording list throws instead of showing an empty list. This breaks the playback screen on a fresh install or when the folder is deleted. A missing folder should just list no recordings.

GetFileList runs Directory.GetFiles on recordingsLocation inside Task.Run and copies the result into fileList. It looks only for *.rec files directly in that folder. The doc comment already says GetFiles throws when the folder does not exist. That exception comes out of the awaited task, so whatever awaits this method has to handle it, and a missing folder is a normal state rather than an error. The simplest fix is to check Directory.Exists first and leave fileList as the empty list it starts as. I prefer that to wrapping the call in a try/catch, which would also hide real access failures. I'll update the comment to say a missing folder lists nothing.

There is still a small race: the folder could vanish between the check and GetFiles, and that still throws. I accept that. The sort step that follows should cope with an empty list, but I'll check it. A test should point recordingsLocation at a folder that does not exist and expect an empty list with no exception. Another test should confirm that only top-level *.rec files are returned from a real folder.